Saved default fonts are not picked up again when the configuration loads. When DEF_FONT in the saved configuration holds only a single font group, the XML reader returns it as an array rather than a keyed group. The per-target lookup by name then finds nothing, and every target falls back to the default font. The fonts a user saves should be restored, however many targets the section holds.

pLoadDefFont takes the DEF_FONT node as a CXml.NodeGroup and calls pLoadDefFontSub once per EFontTarget, in enum order. The sub casts the group to CXml.NodeTree and calls GetChild with the enum member's name. If nothing comes back, oFont stays m_oDefFont. The trouble is that CXml reads a DEF_FONT holding one font as an array. The children of an array carry no keys, so the keyed GetChild never matches and the saved font is silently dropped.

I'll change both signatures to take CXml.NodeTree, which is what the node really is, and look the child up with GetChildByPartialNm using the enum name. A partial-name scan is only sound if no target's name is contained in another's. The current names, such as TXT_FIXED, TXT_FREE, TXT_CODE and GRD_TTBL, appear to meet that, but I'll record the condition in the comment so a future target doesn't break it. The existing cast to NodeTree becomes redundant but does no harm. The Nothing guard still covers a missing section. The caller that passes DEF_FONT in probably needs a look to make sure it hands over a NodeTree. A test should save a configuration whose DEF_FONT holds a single font, reload it, and check that the target gets its saved font name rather than the default. It should also check that a section with several fonts still maps each target correctly.